The private helper that opens a file geodatabase workspace is named FileGdbWorkspaceFromPropertySet, but it takes a folder path. The caller needs a comment to explain this. Rename it so the name says what it takes, and the explanatory comment is no longer needed.

Today the constructor calls FileGdbWorkspaceFromPropertySet with parameters.Location. That method accepts a string path to the file geodatabase folder. Inside, it creates a PropertySetClass and sets the DATABASE property from that path. The name suggests the caller passes an IPropertySet, which is wrong, and the call site carries a comment warning readers about it. I'll rename the method to FileGdbWorkspaceFromPath and drop the call-site comment, since the name now explains itself. The method body, the try/catch around the call and the XML doc comment, which already says the parameter is a path, all stay as they are.

I'm not changing the signature to take a property set. That would only shift the same construction work onto every caller. The method is private, so the only callers to update are in this class. A quick search should confirm nothing else refers to the old name. This is a pure rename, so behaviour should not change. Existing tests that open a file geodatabase from a folder location should keep passing unchanged.